The People code mixes indentation. Records such as PersonOutput and PersonRecord indent with tabs, while ReadPerson has tab-indented lines next to one indented with spaces. The whole area should use four-space indentation and keep its behaviour. Consistent whitespace keeps diffs readable and keeps formatters and reviewers from tripping over the tab and space mix.

PersonOutput is a positional record whose fifteen parameters, from Person through Preferences, are each indented with a tab. The declaration itself is correct. Only the whitespace is out of step: ReadPerson, the code that builds this record, already has its line declaring held indented with spaces, while the lines around it use tabs. That mix is the problem, and it probably also trips any format check the project runs. I re-indent each parameter with four spaces. I keep their order, names and types, because ReadPerson builds the output positionally, and any reordering would silently swap the many bool arguments.

The same tab-to-space pass has to cover the sibling files: PersonRecord, PeopleRecords, ReadPerson and the People tests. In those files I also wrap the single-statement bodies of lock and if in braces. None of this changes behaviour, so I add no new test. The existing People tests should pass unchanged, and a whitespace-aware format check is the right guard against tabs coming back.